In the hydraulic calculation view, once a second-order scatter fit has been computed, its formula shows the fitted coefficients, for example "v = 0.5 * h² + 0.2 * h + 0.1". If I then switch the validation method to something else, such as InBand, and back to Scatter, the formula field shows the placeholder form again instead of the fit that was already calculated. The result is still there, so it should be shown. Otherwise it looks as if the fit was lost and has to be run again. Reselecting the method should bring back the computed formula.

When the scatter validation control restores its state from its XML configuration, it does these steps in order. It reads the ID. It restores m_IsCalculated from the "IsCalculated" attribute. It sets rgScatterMethod.SelectedIndex to the saved selection. Then it calls m_vUpdateFormula. Setting SelectedIndex to a value other than the current one probably raises the radio group's change handler. That handler most likely treats a method change as invalidating any earlier fit and resets m_IsCalculated. So the flag that was just restored is wiped out before m_vUpdateFormula runs, and the formula falls back to placeholders. The default selection probably raises no change, so the non-default scatter types such as SecondO are likely where the symptom shows; I still want to confirm that in the handler.

The simplest fix is to apply the saved selection first and restore IsCalculated afterwards. Any reset the handler does then happens before the persisted flag is read, and m_vUpdateFormula sees the loaded value. I could instead add a guard flag that suppresses the handler while the configuration is loading. That is more state to keep correct, and it might skip other side effects the handler performs that the load path relies on. Reordering changes nothing about the handler itself. If the configuration has no IsCalculated attribute, the flag stays at whatever the selection change left it, which still means "not calculated".

The test should build a workspace with a Level series and a Velocity series that follows an exact quadratic of the level. It selects Scatter, picks both series, chooses SecondO and runs m_vCalcPreview. It then asserts that edtFormula reads "v = 0.5 * h² + 0.2 * h + 0.1". Next it switches to InBand and back to Scatter, and asserts the same text again.